The Table Properties dialog loses settings on OK. The table element rebuilds its whole style from whatever properties are written to it, but the shared dialog layout only writes back fields the user actually changed. As a result, untouched values, including the "Other style" text, drop out of the rebuilt style. Editing one table field should keep every other setting intact.

Today PropertyDialog fills each field from its property when the dialog is shown. On OK, each saver compares the field with the value it loaded: a checkbox's Checked against the loaded bool, a text field's Text against the loaded string. It calls the setter only when the two differ, and an emptied text field goes back as null. That is right for elements whose "changed" flags mark only what the user touched. The table's properties dialog is different, because that element probably rebuilds its style from what is written to it, so any field that is skipped is lost. I want a protected switch on the base class, WritesAllFields. When a subclass sets it in its constructor, every check and text saver writes unconditionally. I would rather do that than have the table dialog override saving or re-set properties by hand, because the loaders and savers already live in the base and one condition covers them. AddNumber and any other savers still need a look to see whether they follow the same rule. Once everything is written, an empty "Other style" reaches the element as null, so the table dialog's "Other style" field setter should map null to an empty string. A test should open Table Properties, change one field, press OK, and check that the table's other style values survive.